Sound effects are played by passing bare numeric indices to FXPlayer (15, 9, 5, 4 and so on), often with a comment saying which sound each number means. These magic numbers are easy to get wrong and hard to audit. Every call site should refer to each sound by a readable name instead.

In the premium-coin power-up, FXPlayer.SINGLETON.PlaySound(15) plays the "Unbox Premium" sound. Only the trailing comment tells a reader that. The same pattern runs through the other power-ups, LevelManager.OnTouchScreen, TaskManager, CardSelectionPanel and DronBox, which also calls StopSound(4). Every one of these files hardcodes an integer that has to match FXPlayer's audio array order. Nothing ties a number to its clip, and in some places there is no comment at all. I'm adding a named enum, Constants.SoundInfo.AudioIndices, and casting it to int at each call. That keeps PlaySound's signature unchanged, so nothing beyond the call sites has to be touched.

Every enum value has to equal the old literal it replaces. For example, UnboxPremium must be 15, CoinBlast 9, BadSound 5, DronBox 4 and MiniCoinBlast 22. The PlaySound and StopSound pairs in DronBox must both use the same member. Comments that quoted the numbers, like the mini blast's note about 9, need rewording. I'd add a test asserting each enum member's integer value, so that reordering the enum cannot quietly change which sound plays.